The action that toggles a series' active state fails when no Series is assigned to it, even though it says it handles a series target in that case. Executing or updating it then dereferences a null Series. Instead, it should toggle or reflect the target series.

Right now ExecuteTarget reads this.Series and flips its Active flag, and UpdateTarget sets Checked from this.Series.Active. Both assume Series is set. The existing comment already admits the gap: HandlesTarget can accept a series target while Series is still unset. In that state, either method dereferences null. Since HandlesTarget only accepts a series target when Series is unset, the target itself is the obvious series to act on. So I fall back to the target, cast to TChartSeries, whenever Series is null. An explicitly assigned Series keeps priority.

I'm not adding a separate null check that silently does nothing. That would hide the fallback that HandlesTarget already promises. The cast relies on HandlesTarget's contract holding, so I rewrite the comment to state that contract. Tests should cover two cases. With Series unset and a series target, execute toggles that target's Active and update mirrors it into Checked. With Series set, behaviour is unchanged whatever the target.